The same script that drives the player from startup to the main menu page is copied into several test classes. It connects, leaves the welcome dialog, adds the user "Tester" and chooses it. The device-error hooks are duplicated the same way. Some tests declare their own native imports and pull the app handle out of SVClient by reflection on a private field. When the startup flow or the client changes, every copy has to be found and fixed by hand. I want the test suite to keep one definition of each so the tests stay correct as the app changes.

Right now ActivityTests has a private const ToMainMenu holding the script: "frames 2", a click to connect, the welcome dialog, adding "Tester", choosing it, then "frames 60". PacerTests has its own copy and builds ToSetPacer on top of it. Another test class also uses a ToMainMenu in its calibrating-device test, so it probably has a copy too. These are identical strings that can drift apart. If the welcome dialog moves a button, every suite breaks and must be fixed separately.

The shared runner, PlayerRun, is the natural home. Every test already calls PlayerRun.Run, so a public const ToMainMenu there, with the explanatory comment moved into a doc summary, costs nothing. ActivityTests then prefixes PlayerRun.ToMainMenu to each script. PacerTests derives ToSetPacer from it. Keeping it a const, and not a method, means it still composes with string concatenation in other const initializers such as ToSetPacer.

The device-error part is the same problem. OverlayTests and the calibrating-device class each declare DllImports for SVPrototypeApplicationSetDeviceErrorMessage and ClearDeviceErrorMessage. They read SVClient's private appHandle field through BindingFlags reflection on every call. I would put the imports in PlayerRun behind SetDeviceError(text) and ClearDeviceError(). These read SVClient.instance.AppHandle, so the client needs a public accessor, and that should be checked or added. Once that is done, the System.Reflection, InteropServices and BFBLibInterop usings fall out of those test files. Likewise, the two scene hooks that rebuild the main menu by hand should call Program.BuildMainMenu(). Then the camera and layout setup live in one place. That method needs to exist and do the same two steps.

No behaviour should change. The scripts are byte-for-byte the same strings, so the existing assertions are the test. The activity buttons and labels should be unchanged, and the alert should appear at frame 20 and clear at frame 50. The calibration error should be set at frame 80 and cleared at frame 120. If any of these tests shift, the refactor has altered something.